In OutputSystemInfo, the two local strings that build the startup log message are named log1 and log2. These names say nothing about what each string holds. They should have descriptive names so the method is easier to read and maintain. The logged output must not change.

OutputSystemInfo builds two strings and writes them with one UnityEngine.Debug.Log call, joined by a newline. The first string holds the log start time and Application.unityVersion. The second concatenates SystemInfo details: operating system, processor type and count, system memory size, graphics device name, vendor, memory size and version. Both are named log1 and log2, so a reader has to look at the right-hand side to see what each one is. I'll rename them to startInfo and deviceInfo, which describe their contents. The alternative is to inline both expressions into the Debug.Log call. That would make a single long, hard-to-read expression, so separate named locals are the better choice.

The locals are scoped to this method, so only the declarations and the Debug.Log format call need to change. The format string, the concatenated text and their order all stay exactly as they are. Nothing else depends on these names. If there is a test, it only needs to check that the logged message is unchanged.